An overlap event dispatched with its own unfinished dependencies can start too early, or get lost, when it is dispatched onto an otherwise idle category. It should wait until its dependencies finish and then run. If the dependencies are already done before dispatch, it should run straight away. Without this, dependency ordering across categories is not reliable.

In the category's dispatch, an overlap event goes into the queue only when m_IndependentIsExecuting or HasDependencies is true. That check looks at the category's state and never at the new event's own readiness. So an overlap event whose dependencies are still pending is treated as startable. I want it queued whenever !e.IsReady, placed after the overlap events already at the head, so that ExecuteNext picks it up later. The event's HandleEventDidFinish calls Category.ExecuteNext once it is ready. A dependency can finish before the event is dispatched, and then Category is probably null. So that call should be guarded, leaving the later Dispatch to start it.

I also noticed that Finish, which the category calls, removes any non-empty tag without checking which event is recorded under it. It should free the tag only when the event recorded under that tag is the one finishing. The test covers both orders. In the first, a blocker in another category holds "waiting" until blocker.Finish(), and only then does it run. In the second, "done" finishes before "late" is dispatched, and "late" runs at dispatch.